The opening scene can only be built inside the program's entry point, together with the engine reset and the console input loop. Tests have no way to set up the real scene and play through the opening sequence from the title to level 1. They need to build the same scene, with all its scripts wired, without running the whole program.

Today Main in the static class Program does everything in one place. It calls Engine.Reset, creates the world, player and camera objects, sets up the MainLV0Menu script with its texts and lights, and then starts the thread that reads lines from the console. The class is also internal, so a test assembly probably cannot reach it. Tests need the exact scene the game uses, so that the opening-sequence test checks the real wiring and not a copy that could drift away from it.

I'll make Program public and move the scene construction into a public static method that returns the MainLV0Menu. Main keeps Engine.Reset and calls the new method before it starts the input loop. The reset stays out of the builder because the test class resets the engine itself in its constructor. The builder should only create objects. The test should build the scene, pick up Camera.main, and follow the title, the instructions, the story texts and the load of THADLevel1.